When a key parameter row is edited in the palette, nothing brings the edit back to the document's instance. The palette view model offers a post action and a refresh action, but nothing runs them for an edited row. Edits need to reach the instance, with the rows refreshed afterwards.

The palette view model holds the document's parameters and builds Groups from them. It also carries ActiveKeyParameter, PostKeyParameterUpdateAction and RefreshPropertiesAction, which the form fills in. No single entry point takes an edited row through them. The control's grid commits a row's values into its KeyParameter, but the instance stays stale unless something makes that row active, posts it, then refreshes. The order matters: the post action probably reads ActiveKeyParameter, so that has to be set first. The refresh has to come after the post so the rows reflect the updated instance.

I'm putting this sequence in one public method on the view model rather than in the control. That keeps it testable without WPF and gives the control one call on row commit. Both actions may be unset, so I invoke them null-safely. A test should record the calls and check two things: the post sees the edited row as active, and the refresh runs after it.